Many gameplay scripts carry using directives for namespaces they no longer reference. Examples are ads, sound, missions, cells, boosters and a SimpleTypesDecl alias. The clutter hides each file's real dependencies and raises compiler noise. The files should import only what they actually use, and behaviour must not change.

This file imports GoogleMobileAds.Api, several com.nova.core.gameEngine namespaces (missions.overrideMode, sound, match.boosters and boosters.list, missions with its gameObjectModData and rule children, cells and cells.volumebehaviour) and the STD alias for SimpleTypesDecl. The body appears to rely only on the events, events.field, events.field.conversion and match3Events.combo namespaces plus the GOP alias. The others are probably leftovers from earlier refactors. I'm removing the dead directives here and in the sibling booster, event-bridge and field scripts rather than silencing warnings, because stale imports mislead readers about coupling. The GoogleMobileAds one matters most, since it suggests this script depends on the ads SDK.

The risk is a type that resolves through one of the dropped namespaces without an obvious prefix, such as an extension method or a name that two namespaces share. I still need to check the body for any STD usage. The real test is a clean compile of the Unity project with no new errors or ambiguity, with gameplay otherwise unchanged.